The two helpers that build length-prefixed printer strings with a font, or with a size and style, sometimes send a 2-byte length prefix that does not match the number of bytes that actually follow. The printer then misreads the field and the rest of the command. The prefix should always equal the exact count of bytes written after it, for every font, size, style and text, including empty text. Misframed commands break receipt printing.

Right now GetBytesFromLengthPrefixedStringWithStyle and GetBytesFromLengthPrefixedStringWithSizeAndStyle write the prefix first, from a formula. For the style variant it is text.Length plus one when the font is in 1–5 or 10–13. For the size-and-style variant it is text.Length plus two for styles 10–13, otherwise plus one. Both give zero for empty text. Only after that does the encoding loop add the real bytes. The formula has to copy every branch of that loop. It assumes one byte per character and that the font, size and style bytes go out under exactly the listed conditions. If any character encodes to something other than one byte, or the loop's conditions drift from the formula, the prefix is wrong. Probably that is what happens here.

I don't want to keep patching the formula. I'll build the payload first, then put ConvertIntToByteArray((short)byteList.Count, 2) at the front with InsertRange. The prefix then counts exactly what was written, and it can't drift from the encoding logic again. Empty text still gives a zero prefix with nothing after it. The short cast behaves as before for very long text. A test should check, for both methods, that the decoded prefix equals the output length minus two. It should cover fonts inside and outside the listed ranges, styles 10–13 and others, empty text, and characters that may encode unusually. The callers probably need a look too, to be sure none of them works around the old prefix.